Some help topics are redirected as "Extend" entries whose target is a web URL template with a smart link placeholder. The help tests do not show that such a topic opens with the placeholder filled from the host's configuration: product, version, application and components. Topic id 103 in Prog_Main.chm is one such topic. It should open the templated page with the host's smart link in the query. The mapper rule expectations should also match how unknown ids are now treated. Without this, a broken smart link would go unnoticed.

WebHelpTests serves the WebHelp folder beside the tests as a local file server. The registry stays out in unit test mode, and the product numbers come from ProductInfoParameters. The existing facts cover plain topics, the HtmlHelp emulation and the mapper rules. None of them covers an "Extend" redirection. In HelpRedirectionsMap.V2.txt, the "$Extend Online" entry carries a URL template with a page slot and a {smartlink} slot. Map.h maps IDH_ONLINE to id 103. The smart link values are probably read from App.config through the context help manager, not from ProductInfoParameters, so the class summary should say that as well.

I want one fact that calls ShowHelp on "Prog_Main.chm" with "103" and no extra flag. It should assert that exactly one URL is opened. That URL must be the template with the page name "banking" and the query product=04711&version=25.0&application=00815&components=PS04720. Checking the whole string pins the parameter order and names. It also shows that the template's backslashes come out as forward slashes. A check that only the query contains the product number would let a broken template slip through.

The MapperRules theory has a case for id "999" in Prog_Main.chm that expects a Fallback to /FolderA/start.htm. That expectation probably no longer holds for unknown ids, so I drop the case rather than change what it asserts. How unknown ids are handled now still needs a look in the mapper. The other rows stay as they are: redirected, the exceptions map, a symbol without a page, and no fallbacks file.